The bridge data on a slice layer uses names that don't match how the rest of the slicer talks about it. Callers in slicing, contour, support and infill code each reach for different names for the same thing: IsBridge, Enabled, Segments, Endpoints, Polygons, or names that are unclear. The Bridge type itself exposes Region, Anchors, WorkingAnchors and Id. Bridge members should be reachable as Outline, OffsetOutline, FillOutline, GroupId and IsEnabled, and the polygon split and union helpers should use the ToPaths and SplitIntoPolygons vocabulary. Saved layers must still load as before.

Today ToolpathLayer.BridgeCollection.Bridge has four geometry and identity members. Region is the raw bridge area and carries MessagePack Key(0). Anchors and WorkingAnchors are ignored members. Id is a Guid that only the five-argument constructor fills in. IsEnabled and Z are the other serialized fields. The consumers across the project have drifted. One filters on IsBridge and reads Segments or Endpoints, another filters on Enabled and reads Polygons, and one uses properties whose names are unclear. The same concepts need one set of names, and the bridge type is where those names should live.

I'll rename in place rather than add alias properties next to the old ones. Aliases would leave two spellings for the same field, and the callers already disagree about which to use. Region becomes Outline, Anchors becomes OffsetOutline, WorkingAnchors becomes FillOutline, and Id becomes GroupId. The new names also describe what the geometry is. OffsetOutline is the outline grown or shrunk for clipping, and FillOutline is the working area the bridge infill is built from. The caller code I'm aligning subtracts Outline from the bottom surface, differences against OffsetOutline, and buffers Outline for masks. The constructor parameters can keep their region and anchors names, since nothing outside depends on them.

Serialization is the edge case I have to protect. MessagePackObject(false) keys by integer, and Outline keeps Key(0), so renaming the property does not change the wire format. Previously stored layers still deserialize Outline, IsEnabled and Z. I'll update the class summary so it names Outline instead of Region and describes the unserialized members by their new names. The other aliasing behaviour stays exactly as it is. The first constructor assigns the same instance to FillOutline and OffsetOutline. Clone still copies Outline, ClippedRegion and FillOutline but shares OffsetOutline with the source. GroupId stays Guid.Empty for bridges built with the two shorter constructors. I'll update the comments to use the new names but leave the logic alone.

In the same file there are helper calls to PolygonGeometry.PolygonExtensions. The outer-contour getter calls ToPolygonSet, and the two island loops in contour building call SplitIntoIslands. Those become ToPaths and SplitIntoPolygons, matching what PolygonMeasure and PolygonTools callers now use. I still need to check that PolygonExtensions actually exposes those names, or rename them there too. I also need to check whether a ToPolygonSet extension is still used elsewhere, because one of the support callers keeps calling .ToPolygonSet(). The code that refreshes ClippedRegion for enabled bridges switches to Outline.CopyPaths(), and its behaviour is unchanged.

Other files move with this. The slice processor, contour region builder and both support generators switch to IsEnabled, Outline and OffsetOutline, and one of them gains a session-based constructor. Anything else that touches Bridge members or the old helper names will fail to compile, so the build itself finds the rest. I'll also search for reflection or string-based uses of the old property names. Those probably don't exist, but I should confirm.

Tests should pin down the contract the rename must not disturb. A MessagePack round trip of a Bridge must preserve Outline, IsEnabled and Z, and must come back with null or default ClippedRegion, OffsetOutline, FillOutline, angle and GroupId. After the five-argument constructor, FillOutline and OffsetOutline must be the same reference and GroupId must be non-empty. The shorter constructors must leave GroupId as Guid.Empty. A clone must hold distinct copies of Outline and FillOutline while sharing the OffsetOutline reference.